Reading a UnitMultiplier back from its RDF resource has two faults. The parse ignores case, so "M" (mega) and "m" (milli) cannot be told apart and one of them comes back wrong. A resource ending in the dot, which is what writing a null value produces, throws on reading. Readback should keep the case-distinct multipliers apart and return null for that empty form, so values survive a round trip.

The value getter finds the type name plus a dot in RdfResource and passes everything after it to Enum.Parse with ignoreCase set to true. With case ignored, "M" and "m" both parse to whichever member matches first, so mega and milli collapse into one value. The setter joins RdfNamespace, the type name, a dot and the value. For null, that leaves a resource ending in the dot. The getter then hands an empty substring to Enum.Parse, which throws. The comments admit both problems.

I'll make the parse case-sensitive by passing false, since the enum members carry the case that carries the meaning. The comment says OrientationKind uses the same scheme, so it probably needs the same look, but I'm only changing this file. Before parsing, I'll check that the index past the dot is still inside the string, so an empty tail falls through to return null. The setter stays as it is; only its comment changes, to say that reading the empty form now gives null. Tests should cover "M" versus "m" round-tripping to distinct members, a null value round-tripping to null, and a wrongly cased name now throwing rather than matching.